The wave class in the Relativity namespace spells its central-strength field and public property as "stength" instead of "strength". The misspelled `StengthAtCentre` property is part of the public surface, and tests and other callers already depend on it. That makes the code harder to search and read, and it invites more typos. The property should be spelled `StrengthAtCentre`, with the backing field spelled to match. Behaviour must stay exactly the same: the same default value, the same save/load order, and the same use in the height and gradient calculations.

Right now the class holds a protected float `stengthAtCentre`. It defaults to 16.0f, and a public `StengthAtCentre` property gets and sets it. The field is written by the save routine after `wWidth` and before `waveLength`, and read back in the same position through `Convert.ToDouble` with the invariant culture. It also scales several formulas: `hmodinit` with `waveDamp`, `len` and `basisww`; the `restrict` value that feeds `gmod`; and the two `hmod` return paths. The only problem is the spelling. Nothing is numerically wrong.

I'll rename the field and the property together, so the public name and the backing field stay consistent, and then update every use inside the class. I'm choosing a plain rename over keeping the old property as an obsolete alias. The project is self-contained, and the test that reads the strength can be updated in the same step, so an alias would just keep the misspelling alive. The save format is positional, not keyed by name, so saved files are unaffected by the rename. The write and read order must stay exactly where it is, directly after `wWidth`.

Other spots need attention alongside this. The test that asserts the wave's strength equals 34 has to use `StrengthAtCentre`. Any other code that reads the property, such as the code that sets 34 on the outwards wave, probably needs the same update; I'll search the project for "Stength" to catch anything left over. Reflection-based access is a particular risk, because it fails at run time instead of at compile time. The ship test, for example, fetches a protected field by string name, so any string lookups of "stengthAtCentre" need checking. In the same pass I'm tidying similar naming in the ship class, such as `timeTonextwave` becoming `timeToNextWave`, and the reflection string in its test has to follow that.

Tests should pin down two things. First, the wave created by the outwards case still reports a strength of 34 through the renamed property. Second, save/load round-trips the strength unchanged, which confirms the positional order held. Existing behavioural tests on wave forces should pass untouched, since no arithmetic changes.